The skill-prefab and tower-spine test helpers are spread across several test classes. This test borrows them from the battle jobs tests and the special tower tests, while the base battle tests keep a separate copy of the same logic. Each should be defined once, in the shared battle test setup, so every test that fakes skill prefabs or tower skeletons uses the same code.

Right now this test's config callback calls BattleJobsTests.AddSkillPrefabs to register the caster, artillery, archer and barracks skills. It uses the tuple overload to map Archer4Attack onto Worlds.Battle.ArcherAttack. It then calls SpecialTowerTests.Spine for every tower spine with a level above zero. Those helpers sit in test classes other than this one. BattleTests also builds the skill prefab list and looks up tower spine graphics in its own way. BattleJobsTests' version appends to whatever list is already there, while BattleTests overwrites the list outright. The two versions also build prefab paths differently, one with a ".prefab" suffix and one without, and they clear a prefab's references in different ways.

I'm moving both AddSkillPrefabs overloads and a TowerSpine lookup into BattleTests. Its own setup will empty the list first and then append through the shared helper, so later calls from other tests still add to it rather than replace it. In this file only the callers change, to BattleTests.AddSkillPrefabs and BattleTests.TowerSpine. The arguments stay the same, including the Archer4Attack override. The Unset helper probably clears references the way the removed child-destroying code did, but I should check that. A test should confirm that the summon, precision shooting and shield skills still resolve to their prefabs. It should also confirm that Archer4Attack still gets an ArcherAttack component and that tower skeletons still reach their prefabs' graphics.